Splitting a protection-group database entry into instance and database name uses a throwaway variable named `f` for the separator position. That makes the parsing hard to read. Give it a descriptive name so the logic is clear to maintainers. Behaviour must stay exactly the same.

The code looks for the last '|' in protectionGroupDB and falls back to the last '\' when there is none, using ordinal comparison. It takes everything after that position as DbAlone and everything before it as instanceName. The index is held in a single-letter `f`, so a reader has to work out that it marks the separator. I'm renaming it to separatorIndex and keeping the calls, the comparison mode and the fallback order as they are. It is a pure rename of a local, so nothing outside this block needs to change.

The edge case stays as it is. If an entry has neither separator, the index is -1 and Substring(0, -1) throws. The comment says each entry must contain one of the two. A test should confirm that both "inst|db" and "host\inst\db" split the same way after the rename.